When the program runs under a different exe name, as the installer's copy and a downloaded update do, it has no exe config file beside it. We need proof that such a copy can still draw its windows, starting with the install dialog, and does not fail. A regression test should catch this before a release ships a copy that cannot show its installer.

The test helper `Start` always launches `Exe` through mono with quoted arguments. It captures stdout and stderr, kills the process after 120 seconds and reports "te lang". Every existing proof therefore runs the binary under its own name, next to its own config. The installer copy and an update run under another file name, so the runtime finds no matching exe config. Any setting or binding redirect that lives only in that config would be missing, and no test exercises that case today. Rather than duplicate the process-start logic, I will turn `Start` into a thin wrapper over a new `StartAls(string exe, ...)` that takes the path. Existing callers stay unchanged.

The new test copies `Exe` to "Design-kopie.exe" in `AppContext.BaseDirectory`, deliberately without a config file. It runs the copy with `--plaatje` and `--dialoog installeren`, rendering into a png under `Map`. It then asserts exit code 0 and that the file exists, putting the output text in the failure message. The copy is overwritten if it is left over and deleted in a finally block so reruns stay clean. The png lives in `Map`, which is probably cleaned elsewhere. I still need to register the test wherever the proofs are invoked.